Stopping the pipe server's background task in DeviceViewDesigner.Communication fails in two cases. It cannot run twice, or run when no task was started, and it breaks when it is invoked from the server task itself. Shutdown should be idempotent and work from any thread, so disposing or restarting the communication is reliable.

Today EndTask cancels tokenSource, closes the server pipe to unblock WaitForConnection or ReadLine, then waits on the task in a try block. The finally disposes tokenSource and task but leaves both fields pointing at disposed objects. A second call then cancels a disposed source, which probably throws. If the server thread itself calls EndTask, for example from an error handler, waiting on its own task deadlocks, or at best throws.

I return early when task is null. I null both fields after disposal so a repeat call becomes a no-op. When task.Id equals Task.CurrentId, I still cancel and close the pipe so the loop exits, but I skip the wait. I dispose only the token source and drop the reference to the task, since a running task cannot be disposed. I considered a separate boolean flag, but it would duplicate what the null fields already say. Tests should check that calling EndTask twice, calling it with no task started, and calling it from within the server task all return without throwing or hanging.